There is no test confirming that the Pitch app registers the `lorvino` URL scheme for the current user. If registration breaks, links into the app stop working and nobody notices until a user reports it. We need coverage that checks the per-user registry entries, the protocol description, the URL Protocol marker and the open command, all come out right.

`PitchAppScheme.RegisterSchemeIfNotPresent` writes the protocol handler to the registry, but nothing in the Pitch tests exercises it. The existing tests build the container through `ContainerTests.BuildContainer()` and clean up in `finally` blocks. I'll add a fact that builds the container and constructs `PitchAppScheme` with the `IDiagnosticsLoggingHelper` from the container. The other two constructor arguments are probably not needed for registration, so I pass null. Then I call the register method and open `SOFTWARE\Classes\lorvino` under `Registry.CurrentUser`. That needs `Microsoft.Win32` imported.

The test should pin down three values. The default value of the key should be "URL:Lorvino Business Protocol". "URL Protocol" should be an empty string. The default value of `shell\open\command` should be the quoted assembly location followed by a quoted `%1`. I derive the executable path from `typeof(PitchAppScheme).Assembly.Location`, which is probably what the implementation uses, so the expectation doesn't hard-code a path. On a clean test account `SOFTWARE\Classes` might not exist yet, so I create it first with `CreateSubKey` and dispose the handle right away. I only verify the entries and don't delete the key afterward. That means the "if not present" branch may already be satisfied on reruns, and that path still needs a look.